Saving a group's attribute links through InsertNew is not all-or-nothing today. The method first deletes every attribute link and attribute-detail link for the group, then inserts the new ones. If anything fails partway, for example a bad item or a null detail list, the group ends up with its old links gone and the new ones only partly written. A failed save should leave the group's attribute and attribute-detail links exactly as they were before the call, and the original error should still reach the caller.

Right now InsertNew calls AttributeDetail2KalaGroupDAL.DeleteByGGroupID and Attribute2KalaGroupDAL.DeleteByGGroupID. It then inserts each Attribute2KalaGroupModel and, if lstAttDetail2KalaG has entries, each detail link. Every call passes null for the connection and transaction. So each statement probably runs on its own connection and commits at once. Nothing ties the deletes to the inserts. One failure after the deletes loses the group's existing configuration. A null lstAttDetail2KalaG is one such failure, because the Count check throws.

The DAL methods already take a connection and a transaction, so I don't need a new mechanism. I'll open a connection with DorsanexConnectionManager.GetConnection(DatabaseName), begin a SqlTransaction, and pass both to every delete and insert. On success I commit, set the transaction to null, and call DorsanexConnectionManager.CloseConnection. On any exception I roll back, null it, close, and rethrow with a bare throw so the caller sees the original exception and stack. I set it to null before CloseConnection because I assume that helper does something with a non-null transaction, probably a rollback. That is worth checking. Other methods in the business layer follow this pattern, I think, so I'm reusing it rather than adding a TransactionScope.

Some edge cases. If GetConnection or BeginTransaction throws, that happens before the try, so the catch never touches a null SqlTran. I should still check whether GetConnection returns an already-open connection, because BeginTransaction needs an open one. The null-list case still throws, but it now happens inside the try, so it rolls back. I'm not changing the Count guard or the argument validation. The point is atomicity, not accepting null.

The test should first set up a group with one attribute link (Size) and one detail link (Small). Then it calls InsertNew with a different attribute and a null detail list, which must throw. After that it asserts that SelectCheckedAttributeGGroupID still returns only Size and that the detail links still return only Small. That shows the deletes were rolled back and the half-done insert of Colour was not kept.